The UI tests drive screens by calling Execute directly on row-selection, cell and parameterized commands such as AccountSelectedCommand, TransactionSelectedCommand, SelectedCommand and ValidateCodeCommand, and on the inner Action of user commands. That skips what a real tap goes through. A row or command that can't run, or a button that is hidden, can still be "tapped" by a test, and the test passes anyway. Every tap in the account tests should go through the same checks a user's tap would, so that the tests fail when the screen wouldn't actually let the user do it.

Right now the account tests mix two styles. Some steps already go through the shared `Run(UserCommand)` helper, like `Run(filter.Last30DaysUserCommand)` and `Run(edit.CompleteUserCommand)`, and that helper asserts the button is enabled. Other steps call `Execute` directly on an `ICommand`, and those are the row taps and the parameterized code entry. A few also reach into `UserCommand.Action` and execute it with null, such as `detail.InquireUserCommand.Action.Execute(null)` and `checking.UpdateFilterUserCommand.Action.Execute(null)`, which skips even the enabled check. So a disabled inquiry button or an uncallable row command would never show up as a failure.

The shared base is gaining a `Run(ICommand, object parameter = null)` overload that asserts `CanExecute(parameter)` before executing. `Run(UserCommand)` is also being tightened to require `Enabled && !Hidden`, and then to delegate to that overload with its `Action`. The transfer tests had their own private `Run` with the hidden check, which duplicated this. With the base doing it, that private copy goes away. In this file, then, I just route every direct `Execute` call through `Run`. That covers the account row in `Open<T>`, the check transaction row, the inquire and filter user commands, the nickname and MICR `SelectedCommand`s, and the code entry with "123456".

I considered a per-file helper or extension, but one base overload keeps the overload resolution simple. A `UserCommand` picks the stricter visibility path, and any bare `ICommand` picks the `CanExecute` path. Passing the row object or code string as the parameter matters. `CanExecute` may depend on it, so I must pass the same value to both calls, and the overload does that.

One edge case is commands whose `CanExecute` is always true, as MvvmCross commands without a predicate usually are. For those the change adds no strictness but costs nothing. Another is a command whose `CanExecute` flips asynchronously. `ValidateCodeCommand` is called right after `WaitFor`, so if it is gated on loading state, these tests could start failing. That would be a real finding, not noise. The `WaitFor` in `Open<T>` still follows the tap unchanged.

The assertions themselves stay the same: the amounts, the check image prefix, the MICR suffix. What the tests pin down now is that each tapped row or button was actually tappable. The sign-in file also gets an `Opened<LoginActivity>` check after sign-off. Together these make the tests reflect what a user can really do rather than what the view model happens to allow.